The Compromised Accounts code, including the tile status calculator, still sits under the old NorveVia.Draveza.UI namespace, while sibling code already lives under NorveVia.Kis.UI. Bring this code into the NorveVia.Kis.UI namespace so the product's UI code is consistent and references resolve the same way everywhere.

This file declares itself in NorveVia.Draveza.UI.PremiumServices.CompromisedAccounts.Services.StatesCalculator and imports the Draveza variants of the CompromisedEmail view models, the PremiumServices view models and UI.Services. It already mixes in NorveVia.Kis.UI usings, for example Services.Tile and a second PremiumServices.ViewModel import. Other files in the same feature are being moved to NorveVia.Kis.UI in the same pass, including the phone-check state provider that consumes this StatesCalculator namespace and the sibling tile status calculator. So this file's namespace and its Draveza usings have to move too, or types stop resolving.

I rename the namespace and imports rather than adding aliases or type forwards, because the Kis namespace already exists and is used here. After the rename, NorveVia.Kis.UI.PremiumServices.ViewModel is imported twice. That is probably only a compiler warning, but I should remove the duplicate. Other Draveza references still need a look, for example in XAML, IoC registrations and reflection by name. The real check is a clean build plus existing tile-status tests still resolving these types.